Adding a bidder index entry (addTbxysy on the index form) should be refused when the imported package has no bid section row in T_XM_BDXX. It should fail with the message "标段信息不存在，请重新导入" and store nothing, so users know to re-import instead of ending up with orphaned index data.

The existing test only covers the normal add-then-delete round trip. I also want it to confirm that after delTbxysy the stored index list from DbscFormFacade.listTbxysy() is empty, not just the ListView. Nothing exercises a project whose T_XM_BDXX table is empty. TbxysyForm.addTbxysy probably looks up the bid section to attach the entry to. It needs a look to see whether it currently inserts an entry with a missing section or fails with some unrelated error. The wanted behaviour is a plain Exception carrying "标段信息不存在，请重新导入", with no row written.

For the new test I build the project with TestProject.Create(), then empty T_XM_BDXX directly over SqliteUtil.getConnection(). This is simpler than adding a fixture variant. I then call addTbxysy("psx1", "pdf2", 3) on a fresh form. Assert.Throws<Exception> needs an exact type match, so the code must throw the base Exception type, not a subclass. The test checks the message exactly and checks that listTbxysy() stays empty, which pins down that the check runs before any insert.